The sync client code for the TelreVo API is hard to read because its local names are misleading or copied from elsewhere. The table list result is called `list`. The flag that records whether the last-sync date has been reset is called `flagForAPIcall`. Non-auth JSON payloads are named `jsonAuthResult` and `jsonAuthError`. The parked-order variables are `cs` and `csDAO`, and the checkout-status result is named after add-payment. Some code is also redundant: casts on generic deserialize calls, an unused DTO instance, and `ToString()` on a string. I want the names cleaned up to say what they hold, and the noise removed, with no change in behaviour.

Reading `StartReceiveTablesList`, the loop requests the table list. When the response has a positive `total_count`, the sync is not full, and a boolean flag is still false, it resets `lastSyncDate` to `CoreHelper.DefaultDateTime`, sets the flag, and goes round the loop again. The flag is named `flagForAPIcall`, which hides that purpose. I'll call it `isLastSyncDateResetedToDefault` so the condition reads as intended. The result variable `list` holds a `TableClass`, not a list, so `tableClass` fits better. The same variable is assigned in the unauthorized branch and the error-body branch, and it is null-checked before the fallback `new TableClass()`. All of those references need renaming together so the method keeps returning the same objects on each path.

The strings read from the stream are called `jsonAuthResult` and `jsonAuthError` in almost every receive method: tables, parked order info, parked orders list, department stock, departments. None of these are auth calls, and the names look like they were copied from an auth method. `jsonResult` and `jsonError` describe them correctly. The `jsonAckResult` names in the parked-order send path do describe acknowledgements, so I'll leave those alone.

In the parked-order send method, `csDAO` and `cs` become `parkedOrderDAO` and `parkedOrderList`. The int called `output` is really the first record's `customer_info.customerId`, or 0 when there is none, so I'll name it `customerId`. `ParkedOrderIds` is a local and should be lower camel case. The grouping, null checks and the `UpdateParkedOrderSyncStatus` arguments keep the same values in the same order. Only the identifiers change.

In the check-out status method, the result is called `addPaymentStatusResult`, which is misleading, so I'll rename it `checkOutStatusResult`. The same method creates a `CheckInOutDTO` named `addPaymentStatus` and never uses it. Removing it has no effect, assuming its constructor does nothing of interest; that's probably true for a DTO, but I should glance at it. The explicit casts on `JsonConvert.DeserializeObject<T>` are redundant because the generic already returns T, so they go. `tableId.ToString().Trim()` only compiles as a no-op conversion if `tableId` is already a string, so dropping `ToString()` is fine. If `tableId` were null, both forms would throw anyway, so nothing changes there.

Other files in the project get the same treatment. The tile products sync gets `offset`, `lastSyncDate` and `tileProductClass`. Misspellings are fixed: `CheckInOutRecivedList` becomes `CheckInOutReceivedList`, and the `wasteReponse` local becomes `wasteResponse`. Since `CheckInOutRecivedList` is a field shared across partial files, every use must move together. `GetCheckOutList` returns it, and the check-out status receive path assigns it. I'll search the whole project for the old spelling to be sure. I'm leaving type names such as `ParkedOrdersReponse` and `WasteReponse` as they are, because renaming types spreads much further.

This is purely a refactor, so tests should pin down behaviour that must not drift. For the table list, the case to check is incremental sync with a nonzero `total_count`. It should make exactly one repeat request with the default date and then return that second response. It must not loop again, even if the second response also has items, and full sync must not repeat at all. For parked orders, the update call should still receive the distinct UUIDs and the first customer's id, or 0 when `customer_info` is null. A 401 response should still produce `isUnauthorized`, and an empty parked-order batch should still set `IsEmptyDataFound`.